The per-loan balance always shows a Debit of zero. The query that builds balance rows from AccFlow accepts only Type=1 entries, so debit movements never reach the totals. Each loan's Debit should add up its non-old, EffectType 0, Type=0 entries, and Credit its Type=1 entries, so that loan balances reflect both sides of the ledger.

The query already splits amounts into Debit with SUM(IIF(Type = 0, Sum, 0)) and Credit with SUM(IIF(Type = 1, Sum, 0)). But its WHERE clause also holds Type=1, which throws out every Type=0 row before grouping, so the Debit column is always zero. The simple fix is to drop that Type=1 filter from the outer WHERE and let the IIF expressions do the split. The other filters stay as they are: Loan_fk > 0, IsOld = False, EffectType = 0, and the rule that leaves out rows dated on the earliest Date2. I keep the subquery as it stands, with its own Type=1 condition, so the cutoff date is still the minimum Date2 over non-old Type=1 rows. Debit rows on that date are now dropped too, and I think that is consistent, but it is worth confirming. I also rewrite the comment above the query to say the rows are split by type.

Any row whose Type is neither 0 nor 1 now adds zero to both columns instead of being filtered out. It could also make a loan show up with both sums at zero. Code further on that builds Interest and Remaining from Credit probably still needs a look, in case it should now take Debit into account. A test should seed one loan with Type=0 and Type=1 rows, plus a row on the earliest Date2, and check both totals.